When the B metering start command (MeteringB written to start) is not confirmed within about 5 seconds, it keeps retrying on a background thread with no limit. If an operator or the process then stops B metering, a start retry still pending or in flight can fire after the stop and force the point back on. That undoes the stop and leaves the machine metering when it should be idle. A stop must win: once B metering is stopped, older start attempts must not re-apply the start.

Right now BMeteringON clears isBMeteringON, writes to the MeteringB point, and waits up to 5 s for confirmation. If the flag is still false after that, it creates a BackgroundWorker whose DoWork calls BMeteringON again, so it recurses with no limit. BMeteringOFF writes "0" to the same MeteringB point, only a different value. Nothing ties the two calls together, so a start retry scheduled before a stop still runs after it and writes start again. The comment says ON and OFF use the same point and differ only in value, which is why this is a real override and not a harmless extra write.

I plan to add a volatile int counter that BMeteringOFF increments. BMeteringON records it at entry. The retry is scheduled only if the counter has not changed, and the worker checks it again just before recursing. The check is needed at both points because a stop can arrive during the 5 s wait or between scheduling the retry and the worker running. I prefer a sequence number to a plain "stopped" bool: a later legitimate BMeteringON takes a fresh snapshot and works normally, with no reset to manage. The increment is not atomic, but it only runs from the OFF path, and every value change is enough to invalidate older snapshots.

There is a gap left. A BMeteringON that is already past the check and inside its own write can still land after a stop. I am not closing that here. Tests should cover two cases. First, a stop issued during the confirmation wait means no further start writes. Second, a new start after a stop still retries as before.